The batch insert into the operations table opens a transaction. If any statement inside it fails, the exception propagates and the transaction is never closed. The connection is left with an open transaction. Later work on that store can then fail, for example when the next batch insert tries to begin a transaction of its own, or it can run inside a transaction that was never completed. When a batch insert fails, the partial inserts should be undone and the connection should return to a clean state. The original error should still reach the caller.

Right now the method runs "BEGIN TRANSACTION" through store.ExecuteQueryAsync. It builds an "INSERT OR IGNORE" statement and splits the items into groups sized by ValidateParameterCount. For each group it appends one parameterised tuple per row, trims the trailing comma and executes the statement. Only after the loop does it send "COMMIT TRANSACTION". Nothing handles failure on the way. An exception from ValidateParameterCount, from AppendInsertValuesSql, or from any of the insert executions skips the commit. The transaction stays open on the connection, with whatever rows were already inserted still pending.

The fix is to put everything after BEGIN, including the COMMIT, inside a try block. A catch then issues "ROLLBACK TRANSACTION" and rethrows with a bare throw so the caller sees the original exception and stack. I'd rather use catch-and-rethrow than a finally with a flag. A finally would have to know whether the commit ran, and catch states the intent directly. BEGIN stays outside the try on purpose. If BEGIN itself fails there is no transaction to roll back, and sending a rollback would only raise a second, misleading error. Keeping COMMIT inside the try means a failed commit also attempts a rollback.

One edge case is a rollback that itself throws, for instance because the connection is broken. Its exception would replace the original one. I'm accepting that for now; wrapping the rollback to swallow its error could be revisited later. ValidateParameterCount moves inside the try as well, so a rejected column count also leaves no open transaction. The `items.First()` call stays before BEGIN, so an empty input still throws before any transaction starts, as it does today. Callers probably don't need changes, but it's worth checking whether any of them already try to clean up after a failure themselves.

A test should make the store fail partway through the groups, for example by throwing on the second insert. It should assert that the original exception reaches the caller and that a rollback is issued instead of a commit. It should also show that a following batch insert on the same store can begin its own transaction and succeed. A happy-path test should confirm that COMMIT still runs once and no rollback is sent.